In GrowScript's ShowModel, the hero prefab loaded from Resources sits in a variable named just `a`. This makes the method harder to read, and the same style shows up elsewhere, as in HeroHeart's countdown. The local should get a descriptive name, and behaviour must not change at all.

ShowModel loads "Effector/Prefab/HeroPrfeab" through Resources.Load and casts it to a GameObject held in a local called `a`. If a previous `model` exists, it destroys it. It then instantiates `a`, parents the new instance under `m_value.Model.transform` and copies that transform's position. The one-letter name gives no hint that this is the prefab asset and not the live instance. That matters because `model` sits right beside it and the two are easy to mix up. I'm renaming it to `prefab`, which is what it holds. I'm not renaming `model` or fixing the odd spelling in the resource path string: changing the path would break the load unless the asset itself is renamed too.

This is a rename of a single local, so within GrowScript the scope is only ShowModel. I'm making the same kind of readability pass in HeroHeart, where `a`/`b` become `minute`/`second`. Nothing observable should change. A quick check is that calling ShowModel twice still leaves exactly one hero instance under the anchor, at the anchor's position.